The elevation filter's parameter validation no longer builds, because the shared classifier parameter setter now reports its error message through an out parameter instead of a ref parameter. The filter's parameter-file checks should compile again and behave as before.

The elevation filter's parameter loop treats any key that is not an elevation bound as belonging to the shared classifier options. It hands that key to classifierParameters.SetParameterFromFileStrings and rejects the whole set if the call fails. The call currently passes parameterError by ref, but the method's signature now takes the error message as an out argument, so the call no longer matches. The fix is to pass parameterError with out. A ref argument has to be definitely assigned before the call, while out leaves assignment to the callee, so the compiler accepts this whether or not the declaration has a value. The other filters (uniform space, noise, normal space, SOR, time, range, radius outlier) probably need the same one-word change at their call sites.

While I'm in the file I'll also drop the GridValueExtraction using directive. This file probably doesn't use anything from it, but I still need to confirm nothing resolves through that namespace before removing it. Behaviour shouldn't change. A test should pin down that an unrecognised key the classifier rejects still makes validation return false with the classifier's error text.